A store's query method opens the shared connection and never closes it. After one lookup, a second call on the same store object fails because the connection is already open. Callers, tests included, need to run several lookups through one logic instance.

Right now the query method calls Connection.Open(), builds a command inside a using block, adds the parameters, runs ReadAndMap with the Mapper, and returns the results. The using block disposes the command but leaves the connection open. The next call hits Open() on a connection that is already open, which probably throws. The tests get around this by opening a fresh Logic for each assertion.

I'll wrap the command work in try/finally and call Connection.Close() in the finally block. That way the connection closes after a normal read and also when ReadAndMap or adding a parameter throws. I'm not using a using block on Connection itself, because the store owns that connection and disposing it would stop reuse. The tests should create one Equipment.Logic and one Technician.Logic and run several Get and GetForTicketNumber calls on each, plus GetForSerialNumber on the Equipment.Logic and GetForEquipmentNumber on the Technician.Logic. That pins down reuse, including the inactive-technician case.